Partners whose release installment type is not set (Null), as the seed's partners are, have their installments skipped by the automatic billing. No release strategy picks them up. They should be released and billed one by one, the same way as partners marked for simple release.

Today CanHandle in the simple release strategy accepts two kinds of document. The first is a document of simple type. The second is a document with no type (IsReleaseInstallmentTypeNone) when sourceGroup is off. The summary says this condition complements the group strategy. A document whose ReleaseInstallmentTypeEnum is Null does not fit either branch, so the simple strategy never takes it, and probably no other strategy does either. The installment just stays open. The cleanest fix is to treat Null as simple here, whatever the grouping flag is. I check it directly against Billings.ReleaseInstallmentTypeEnum.Null instead of folding it into IsReleaseInstallmentTypeNone. Changing that helper would send Null into the group strategy when grouping is on, and would affect other callers. I also still need to confirm that the group strategy's condition does not claim Null too, so that no document is handled twice. The summary comment needs to say that Null is now covered.

For the test, I turn the existing simple-release test into a parameterized one. It runs with U_ReleaseInstallment set to 1 and again with it set to null on partner C0006. The null case has its own descriptive name. Both cases should show the installment released and billed.